The database layer's contract ties every implementation to OleDb connection, adapter and command builder types. That blocks running the application against a MySQL server. The interface needs to expose MySQL-capable types so that the base class and concrete databases can work with MySQL.

Right now IDatabase declares Connection, DataAdapter and CommandBuilder as OleDbConnection, OleDbDataAdapter and OleDbCommandBuilder, with System.Data.OleDb imported. Anything that implements the interface has to hand out OleDb objects, so there is no way to plug in a MySQL backend. I could abstract over DbConnection and the other base classes. That would leave callers like writeData, which constructs a command builder from DataAdapter, needing casts or factories. It is simpler to swap the bindings straight to MySqlConnector's MySqlConnection, MySqlDataAdapter and MySqlCommandBuilder. CommandBuilder keeps its setter, because callers still replace it.

Everything implementing the interface has to follow. DatabaseBase's overridable properties change type, and its getdata, getdataFromField and writeData build MySqlCommand and MySqlCommandBuilder. Concrete subclasses probably also need a look. One thing I still need to verify is that writeData's "[" and "]" quote characters are valid for MySQL, since MySQL normally quotes identifiers with backticks. A test should check that a write-back through the command builder actually updates rows.